Two spots in PlayerDataModel still use one-letter local names that break the file's convention of descriptive pinyin identifiers such as danWei and timeQianDao_MuBiao. They are the number-abbreviation helper that appends K/M/B/T/P/E, and the sign-in countdown setup. Give those locals descriptive names, with no change in behaviour, so the code reads consistently and is easier to maintain.

The abbreviation helper copies n into a double named x. It divides by 1000 while the value is at least 1000 and the index stays below the last suffix in danWei. It then floors to one decimal and formats with "0.#" plus the suffix. The sign-in setup stores the result of TimeGetter.Instance.ZhuanHuanTime(now) in an int array named t. Index 0 is read as hours, 1 as minutes and 2 as seconds. From those it computes now plus the milliseconds until the next midnight and stores that in timeQianDao_MuBiao. The names x and t say nothing, and the rest of the file spells out meaning in pinyin. I'll rename them to shuZhi (value) and shiJianShuZu (time array).

This is a pure rename of locals, so nothing outside these two methods has to change. The arithmetic, the loop bounds, the rounding and the PlayerPrefs key all stay exactly as they are. I'm not touching logic even where it looks odd. Any existing check should still pass: for example, the abbreviated output for values just over 1000, and the target timestamp computed for a fixed "now".